The interop attributes on IToolbarEvents, [TypeLibType(4096)] and [InterfaceType(2)], use bare numbers, and its doc comment says "InterfaceType 2". Readers have to look these values up to learn the interface is dispatch-only. Named values would make the intent obvious without changing behavior.

IToolbarEvents is a dispatch-only source interface. The control calls its members through IDispatch by DispId, so member order does not matter. Right now that is expressed as TypeLibType(4096) and InterfaceType(2). Both attributes have constructor overloads that take an enum: 4096 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. Switching to those names keeps the same metadata and says what the numbers mean. The summary comment should name InterfaceIsIDispatch rather than "InterfaceType 2".

The same cleanup runs across the other event and control interfaces in the library, so the toolbar file should match: TypeLibFunc 0x40 becomes FHidden, and dispatch interface types become InterfaceIsIDispatch. Some combined TypeLibType values such as 4224 elsewhere stay numeric. For this file the only risk is a wrong enum choice. A test should check that the reflected InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value are unchanged, and ideally that toolbar events still arrive from the control.